Set_Appserver takes two parameters named valueA and valueB, and the fields that store them have equally vague names. Anyone calling it through the COM interface or reading InicializaServer cannot tell what the two strings are. Give them names that say they are the app server's host and port, consistently across the interface and the class, with no change in behaviour.

Set_Appserver stores its two strings in g_valueA and g_valueB. If a channel already exists, it aborts it. It then builds a new ServiceWrapper channel from the two strings. InicializaServer replays the stored pair through Set_Appserver before calling ProgramLogin. The arguments go straight into the ServiceWrapper constructor as its host and port, so I'll name them host and port. I'll also change the leftover String to string to match the interface. The abort-then-replace logic and the login check stay exactly as they are.

The IKSoHicli declaration has to change as well, so the COM-visible signature reads host and port. Its System.ServiceModel using looks unused there and can probably go. Parameter names don't affect the COM vtable or the GUID, so existing callers keep working. Callers that pass arguments by name would break, though, so I still need to check for named-argument calls. A test only needs to confirm that InicializaServer rebuilds the channel with the same host and port that were last passed to Set_Appserver.